The crash report's environment section gets its "SchemaVersion" line by asking the active connection's authentication mode for the schema version. That is not the central, authoritative place where the installed database schema version is known. The report should show the installed schema version from that central source, so support sees the right value when diagnosing crashes.

In the crash report builder, each environment detail is written through a Try wrapper. Server and Database come from ConnectionManager3.GetActiveInstance().AuthenticationMode. SchemaVersion comes the same way today, through AuthenticationMode.GetSchemaVersion(). The project keeps installed-schema knowledge in a VersionInfo type under RenvaTia.Data.Administration, with GetInstalledSchemaVersion(). That is the value I want in the report, because it matches what the rest of the system treats as the installed version. The authentication mode is about how we connect, not about schema state. I'll switch the call to VersionInfo.GetInstalledSchemaVersion() and add a using for RenvaTia.Data.Administration. Server and Database stay on AuthenticationMode, and the SQL Server edition, version and sysadmin lines stay on ConnectionManager3.

The Try wrapper stays. If there is no active connection, or the lookup throws during a crash, the report should still come out with the other lines intact. I should check whether GetInstalledSchemaVersion can be called safely when the connection is half-initialized. It may cache the value or query the database. If it queries and fails, Try will swallow the error, which is acceptable. A test should build the report with a known installed version and check that the SchemaVersion line shows it. It should also check that a throwing lookup doesn't break the rest of the text.